When an AutoLISP caller passes nil where a text argument is expected, the command entries should report a clean argument-type error rather than fail in some other way. That behaviour needs a regression test so it cannot quietly break again.

A private static helper, GetTextArg on NetCommands.AthCommands, takes an array of TypedValue and an index and pulls out a text argument. A TypedValue built from the code 5019 is what I take to be nil coming in from the LISP side. The entry points probably catch a specific exception type named ArgumentTypeMissmatch and turn it into a LISP error. If nil instead causes a cast failure or a null dereference, the entries would not catch it. I still need to check how GetTextArg handles that case today.

The helper is non-public, so the test calls it through reflection with NonPublic and Static binding flags. Reflection wraps whatever the method throws in a TargetInvocationException, so the test asserts on that wrapper and then checks that the inner exception's type name is "ArgumentTypeMissmatch", spelled as the type is spelled. Matching on the name keeps the test independent of where that exception type is declared. The test should pin down that nil at index 0 gives exactly this type, because that is the one the entries catch.